The game's Update method has leftover locals that are assigned but never read: an old Y position saved at the top of the game-running branch, a rectangle Y copy before the jump logic, and a one-use timer in the boss phase. They produce compiler warnings and clutter already long code. Remove them without changing gameplay.

At the top of the GameStarted branch in Update, Oldpos is declared and set from myVector.Y. Further down, pos is copied from myRectangle.Y just before the jump block that checks onAir and isGameOver. As far as I can tell neither is read afterwards, so the compiler probably warns about them. The reads themselves have no side effects, so dropping both declarations should not change behaviour. I still need to search the rest of the method to be sure neither name is used later. In the boss phase, timer is only passed to SpriteTexture.UpdateFrame, so I pass the elapsed-seconds expression in directly. That call still receives the same value.

I'm deliberately leaving the double base.Update call in the boss phase untouched. The comment explains it, and changing it would change behaviour, which is out of scope for this cleanup. There isn't really a unit test to write here. The checks are that the build raises no unused-variable warnings for these spots and that movement, jumping and the boss animation play exactly as they did before.